The check-digit routines expand the weight string far more than they need to, so it can grow to many times the number's length. A weight string with only one digit is not expanded at all, so multi-digit numbers run past it. Weights should always cover every digit, with no more growth than needed.

Right now the weight string is doubled number.Length / multipliers.Length + 1 times. Doubling compounds, so the string ends up much longer than the number. With 4 weights and 11 digits it makes 3 doublings and ends at 32 weights, when 2 doublings and 16 weights would do. The guard multipliers.Length > 1 also skips one-character weight strings completely. Their single weight is then never repeated, and any number longer than one digit indexes past the end.

I'll make the loop test the real goal: keep doubling while multipliers.Length < number.Length. The loop counter stays but no longer decides when the loop stops. I'll relax the guard to Length > 0. An empty string would never grow, so the loop would never end, and the guard still has to exclude it. The same pattern sits in the sibling routines, so each needs the identical fix, and the example comments need correcting. Tests should cover a single weight with a multi-digit number, a number whose length exactly equals the weight count (no doubling), and the 11-digit case, checking that the check digits are unchanged.